Opening a version 1.1 database that has no lock log records fails during the upgrade. The conversion builds an update statement that is not valid SQL, so the migration stops and the version is never raised. Databases with no log history must upgrade cleanly, just as those with logs do.

The migration walks the Lock_Log rows and appends a WHEN branch for each one to finalUpdateString, which starts with "CASE Id". It then appends "END" and a WHERE [Id] IN (...) clause and always runs the result. With zero rows the statement comes out as "CASE Id END" with an empty IN list. SQLite rejects that, so the step that updates the database version is never reached. The firstTime flag already records whether any row was appended: it stays true only when the loop added nothing. So I can guard the ExecuteNonQuery with !firstTime and skip the update when there is nothing to convert. Checking a row count first would also work, but it repeats information the loop already tracks. I'll add a comment explaining why the statement is skipped.

The version bump after this block stays unconditional, so an empty database still ends up on the new version. For the test, I'll split the log inserts out of the version 1.1 fixture. The existing upgrade test keeps its logs. A new test creates a database with no logs, opens it with SQLiteDatastore, and asserts that the Version setting reads "1.11".